The close-behavior setting in the settings window converts the combo box's selected index using the minimize-behavior enum type and then casts the result to the close-behavior type. It looks like a copy-paste slip. It is confusing, and it depends on the runtime accepting a cast between two different enums. Whatever the user picks under "close behavior" should be stored as exactly that close behavior.

While in this window, the surrounding code should also read cleanly:
- no throwaway locals,
- a lower-case delegate parameter,
- a conventional name for the event-raising local.

Nothing else about how the window behaves should change.

In `CloseBehaviorComboBox_SelectionChanged` the code calls `Enum.ToObject(typeof(MinimizeBehavior), CloseBehaviorComboBox.SelectedIndex)` and casts the boxed result to `CloseBehavior` before passing it to `configuration.SetCloseBehavior`. The value stored is just the index. However, the object handed to the cast is a boxed `MinimizeBehavior`, not a `CloseBehavior`. If this works, it works only because the CLR is lenient about unboxing enums that share an underlying type. That is probably why it has never been noticed. The intent is plainly to build a `CloseBehavior`. I am correcting the `typeof` so the conversion and the cast name the same enum. I am not switching to a direct `(CloseBehavior)SelectedIndex` cast. That would also work, but keeping `Enum.ToObject` is the smallest change and matches how the obsolete minimize getter is written.

The same pass covers tidying that should not alter behavior:
- In the constructor, the two hot-key strings are assigned straight to `ShowHideTextBox.Text` and `QuickAddTaskTextBox.Text` instead of going through temporary locals. Both assignments still come after `InitializeComponent()`, as the comment there requires.
- The `Func<ModifierKeys, Key, HotKey>` parameter of `TextBox_PreviewKeyUp` is named like a method. I am renaming it to `setHotKey`, along with its one call site. The callers pass it positionally, so they should be unaffected.
- In `OnIsAlwaysOnTopChanged`, I am renaming `tempEvent` to `handler`. I am keeping the copy-to-local before the null check, since that copy is what protects against a subscriber leaving between the check and the call.

The configuration service is getting the same kind of treatment: inlined URI locals, dropped redundant `Services.`/`Contracts.` qualifiers, and clearer parameter names. Nothing in this window depends on those names.

For tests, the one change that matters is the close-behavior one. Selecting each index in `CloseBehaviorComboBox` should call `SetCloseBehavior` with the `CloseBehavior` member of that index, including the first change away from -1 during construction. A regression test on hot-key capture should confirm that the delegate is still called and that its returned `HotKey` text ends up in the text box.